Floors keep a list of the agents walking on them, and that list drifts out of step with where agents actually are. When an agent moves from one floor to another it is not reliably recorded on the new floor or dropped from the old one. When a castle guard walks down past the ground floor's last step, it stays listed on the ground. Anything that relies on a floor's agents then acts on the wrong ones. Each agent should be counted on exactly the floor it walks on, and on none once it has left the floors. This should hold through an upgrade and a guard's walk down.

In FloorDriver, when an agent reaches a target waypoint, `state.currentFloor` is simply overwritten with the waypoint's `myFloor`. The old floor never gets `CheckOut` and the new floor never gets `CheckIn`, so the floor's `agents` collection only reflects whatever check-ins happen elsewhere. In the branch where the agent walks off the floors, the code sets `state.currentFloor = null` without checking out. That is how a guard walking past the ground's last step stays listed on the ground floor. `Deactivate` does check out, but it only sets `state.deactivated` inside the `currentFloor != null` branch. An agent that is already off every floor is therefore never marked deactivated.

The fix is to keep the bookkeeping right where the state changes, rather than rebuilding floor lists from agent positions elsewhere. Whenever `currentFloor` is reassigned from a waypoint, I check out of the previous floor, if there is one, and check in to the new one. Before clearing `currentFloor` when walking off, I check out. I also move `state.deactivated = true` ahead of the null check, so deactivation is recorded whether or not the agent stands on a floor. I should confirm that `CheckIn` tolerates an agent that is already present, in case some other path also checks agents in. Otherwise a duplicate entry could appear.

The test should cover both routes. With enough ore to start, and the sack trap's second level and the castle bought, it builds the sack trap and walks the hero up onto it. After the upgrade, the hero must be counted on floor 3 alone, and that must match the driver's `currentFloor`. Then the castle is built above the ground. Its guard must be counted only on the ground once it arrives there. After it steps past the end, it must be counted nowhere and still be alive.